In the print dialog, the label cells drawn on the sheet preview do not line up with where labels really print. The gaps between rows and columns come out at the wrong size, so a wrong cell may be picked to leave empty.

The method that builds a cell's Rectangle places each cell at column times (cellWidth plus the column gap) and row times (cellHeight plus the row gap), then adds the printable-area offset. The offset is converted from millimetres to pixels with SystemDPI / 25.4 and scaled by zoomFactorX or zoomFactorY. The gaps colsSep and rowsSep are also converted from millimetres here, but the zoom factor is never applied to them. So whenever the preview is zoomed, the gaps do not match the scaled cells and margins, and the mismatch grows with each row and column.

I want colsSep and rowsSep to hold pixel values that are already zoomed, in the same units as cellWidth and cellHeight, and to use them here as they are. I still need to check where they are assigned. If they stay in millimetres, dropping the conversion here would make things worse. A test should check that, at a zoom other than 1, the offset between neighbouring cells equals the scaled label size plus the scaled gap.